Several window tests for saved documents open the same way: build the document window for a customer or supplier, show it, take its view model, load a saved document by section and number, then let the UI thread catch up. Each test repeats this by hand, and the copies have drifted. One of them skips the UI-thread step, and some read the view model while others ignore it. I want one shared way to open a saved document in its window, as the customer or supplier record does, so these tests stay short and consistent. No test should change what it checks.

Right now five places in these tests open a saved document by hand. The invoice-lines test, the layout-at-default-size test, the test with invoices 9901 and 9902, and the two windows in the clipping test each create a `DocumentoWindow` with a config and a third-party code, call `Show`, pull the `DocumentoViewModel` out of `DataContext` with `Assert.IsType`, call `CargarDocumentoDeCliente("", seccion, numero, tercero)`, and then usually `Dispatcher.UIThread.RunJobs()`. The copies differ in small ways. The customer-invoice window in the clipping test never runs the jobs; it relies on a loop that waits until `MarcaDeAguaPantalla` becomes visible. Some copies keep the view model and others throw it away.

The file already has a private static helper just above that hands back a window and its view model as a tuple. That shape suits this case too. I'll add a sibling helper that takes the config, the third party, the section and the number. It shows the window, asserts the view model type, loads the document, runs the UI jobs, and returns both. Callers deconstruct the tuple and discard the view model when they don't need it. I prefer this to a helper that returns only the window, because several tests do read `vm`: for `MostrarBandaRectificativa`, for the supplier message `MotivoParaNoEditarLaFacturaDeProveedor`, and probably for more further down in the 9901 test.

The third party gets passed to the window constructor and to `CargarDocumentoDeCliente`, and every existing call site uses the same code in both places. Taking it as a single parameter loses nothing and removes a way for the two to disagree. The first argument to the load is always the empty string in these calls, so the helper fixes it. The supplier case passes an empty section with number "1", and the customer cases pass section "0", so section has to stay a parameter. The helper's comment should say it mirrors opening a document from the customer or supplier record.

There are some edge cases. The clipping test's customer invoice will now also run the UI jobs before looking for the watermark. The loop that waits for it to become visible stays in place and still works, because it just finds the mark visible sooner. The 9901 test inserts and deletes rows before opening the window, and that order stays the same because the helper is called after those statements. Windows still get `Show` before the `try`, as they did before. The view model type assertion also moves out of the `try`, so if it failed the window would not be closed by the `finally`. That only matters if the assertion breaks, and it is the same exposure `Show` already had. In the clipping test the supplier window deconstructs into a local named `vm`. I need to check that no other `vm` is in scope there. The customer block discards its view model, so it should not clash.

Nothing outside this test class should need to change. The helper is private, and the production window and view model are left alone.

The tests are the verification here. Each one should keep passing with its assertions unchanged. That covers the visible `LineasOrigenFacturaGrid` rows for invoice 1, the layout boxes not overlapping, the origin notice for 9901 with the rectifying band hidden, the watermark showing inside its container, and the supplier message displayed whole. If any of them starts failing, the likely cause is the extra `RunJobs` or the assertion moving before the `try`, and that is where I'd look first.